The view manager only works when a screen has both a UI prefab and a non-UI prefab. Opening a screen with one of the two missing, or opening an overlay without a UI layer, throws null or out-of-range errors. The same happens when closing an overlay while there is no current view or UI view to re-enable. We want screens and overlays that are UI-only or world-only to open and close without exceptions, and the missing half should simply be skipped. That way, screens that don't need both layers don't have to ship a dummy prefab.

Right now the manager assumes both halves exist everywhere. When the last overlay is closed, it destroys the top entry and then calls SetActive(true) on _currentView, or on _currentViewUI for the UI list, with no null check. CreateNonUIScreenIfMustOpimized always calls Resources.Load with nonUIPrefabPath and instantiates the result, so an empty path leads to a null prefab and an Instantiate failure. When a non-UI overlay is added, it indexes _overlayViewsUI[_overlayViewsUI.Count - 1] even when that list is empty, which is out of range for a world-only overlay. On the screen-switch path, FadeInCurrentViewUI runs after CreateUIScreenIfMust even if no UI view was created.

The root cause is that "no prefab for this layer" is never treated as a valid state. I want to fix this at each use site instead of requiring callers to pass placeholder prefabs. In the optimized creator I'll wrap the whole load-instantiate-parent-start sequence in a check on string.IsNullOrEmpty(nonUIPrefabPath). That mirrors how the non-optimized path probably already guards itself. It also leaves _prevView and _currentView untouched when there is nothing to create, so an existing world view is not lost. The profiler start and stop calls stay outside the guard so they stay balanced. For the overlay, the view gets null as its UI partner when there is no UI overlay. StartWith already takes _currentViewUI, which could itself be null, but I still need to check that StartWith implementations handle a null argument.

Edge cases to cover: closing an overlay when the base screen was UI-only or world-only, and an overlay stack where the non-UI and UI lists have different lengths. I'm only guarding the call to FadeInCurrentViewUI on this screen-switch path. FadeOutCurrentViewUI runs before that point and may have the same problem, so it still needs a look, as do the bodies of the fade helpers.

Tests should open a UI-only screen, then a world-only screen, then push and pop a world-only overlay and a UI-only overlay. Each step should complete without exceptions, and the remaining current views should be reactivated when an overlay is popped.